In accelerometer mode, the hero's copies do not retrace the hero's path. What gets recorded for them differs from the velocity the hero actually moves at. Each copy should follow exactly the route the hero took, so its position matches the hero's at the same elapsed time.

Every tick the accelerator handler scales `vec` by `maxSpeed`, and every cps+1 ticks it records it with `addStep1`. Only afterwards does it hand the same `vec` to `HeroScr.instance.addSpeed`. So the recorded value is the step the hero receives, not the velocity that results. The copies replay recorded entries as velocity, so they drift away from the hero. I could teach the replay to accumulate steps instead, but other modes probably record velocities already, and that would make replay inconsistent between them. Recording the right thing here is the narrower fix.

I'll apply `addSpeed` first and then record `HeroScr.instance.getRB().velocity`, keeping the same `Time.time - stTime` stamp. Reading the velocity back also picks up any clamping or existing momentum that `addSpeed` applies, though that still needs a look. The comment should say the resulting velocity is recorded. The test should stop comparing the raw recorded step. Instead it should wait for the copy to appear, run the same half second, and check that the copy's x matches the hero's earlier x within a small tolerance.